The individual tool's code is hard to read because its locals and one field have terse names: ps, s, ex, ss, and a variable called path that actually holds a directory. Anyone changing how pronunciations turn into marker entries, how OTO files are imported, or how results are saved has to decode these names first. The rest of the project is getting the same naming cleanup. I want clear, descriptive names here too, with no change in behaviour. The marker list, imports and saved files must stay exactly as they are now.

Today the tool opens an LSD file and stores LSD.Pronunciations in a field named ps. It then builds VSDXMFs in three blocks: n leading entries of the form " item" pointing at item.wav, then n*n connection entries whose source string is held in a local s, then n trailing entries. Load switches on a local ex. In the ".ini" branch a local path holds Path.GetDirectoryName(MfFile), and a list ss is filled by UTAU.OTO.ReadOTO and passed on to OTO2VSDXMF. Apply calls ps.IndexOf(item.Symbol), and Save keeps the chosen file in s. None of these names says what the value is, and "path" for a directory is misleading.

The fix is renaming only. The field becomes pronunciations. In the middle block s becomes source. ex becomes extension. In the OTO branch the directory becomes dir and the list becomes samples; it is probably the sample names that ReadOTO collects, though I still need to check OTO2VSDXMF to be sure. Save's s becomes path, which is accurate there because it really is a file path. I also fold the throwaway local v in the first loop into a direct VSDXMFs.Add call, since it added nothing.

I'm not restructuring the loops or merging blocks, even though the three-pass layout invites it. The comment above the loops says Apply relies on the leading block sitting at indices 0..n-1. Apply matches an imported symbol against pronunciations.IndexOf, so any reordering would quietly break imports. Keeping the exact loop shape and order is the point.

The field is read in Apply as well as in the setup code, so every use has to move together or the build fails. Because switch sections share one scope, I need to check that dir and samples don't collide with anything declared in the ".vsdxmf" branch. The other tools are getting the same treatment at the same time: the packing thread field, loaded-path locals, duplicate-index names, and the marker millisecond values. Nothing in those files depends on these locals.

A test should pin down that behaviour is identical. For a given LSD, VSDXMFs should have the same count, the same symbol and source strings, and the same order: n leading, then n*n, then n trailing. Importing an OTO .ini should still apply markers to the same leading entries, and Save should write byte-identical output to the chosen file.